In the method that fills the salesperson grid, the two row variables are named `ultraDataRow` and `ultraDataRow1`. One is the salesperson summary row. The other is a per-month row. The names look almost the same and say nothing about which row is which. This matters most because the summary row is added first but only gets its totals after all the months are processed, so a reader can easily write a total into the wrong row. I want the two rows to have names that say what they hold. The grid should show exactly what it shows today.

For each salesperson returned by the query, the loop over `dataTable.Rows` adds a row to `ultraDataSource1`. It sets `Commercial` from `vend_libelle` and `Id_commercial` from `cm_id`. It then walks month by month from the start date. Each month slice fills `dtMois` and adds a second kind of row. That row holds the month text `MM/yy` in `Commercial`, the month's figures, and the hidden `deb`, `fin` and `idcomm` columns that `AfficherDetail` reads. The month figures also add into running totals. Once the month loop ends, those totals are written back into the first row.

The problem is naming. The summary row is `ultraDataRow` and the month row is `ultraDataRow1`. The trailing digit is the only thing that tells them apart, and neither name says what it stands for. A summary row is created, left half-filled, and finished only after the inner loop. Meanwhile a near-identical name is used for each month row in between. With that layout, a change that writes the totals into `ultraDataRow1`, or a month's figures into `ultraDataRow`, would compile and run without complaint. It would quietly put numbers on the wrong line of the grid. The comments already explain the difference in words ("A month row…", "The summary row…"), which shows the names are not carrying it.

I will rename the summary row to `ligneCommercial` and the month row to `ligneMois`. The French fits the identifiers around them: `dtMois`, `deb`, `fin`, `idcomm`, `AfficherDetail`, and the `Commercial` column itself. The names also match how the comments describe the rows. I could pull the month-row or summary-row filling into helper methods, but that would spread the running totals across call boundaries. It would also change the method's shape far more than the problem needs. More comments would not help either, since the code already has them and the confusion is in the identifiers. A plain rename keeps the control flow, the order of `Rows.Add()` calls and every column assignment exactly as they are.

Scope needs a little care. The month row is declared inside the month loop, so each iteration gets a fresh `ligneMois`. The summary row is declared at the top of the `foreach` body and stays live across the whole inner loop. Neither new name should collide with anything already in scope. The loop variable `row`, `dt`, `monthToDisplay`, `dtMois` and the totals are all different. I still need to check the rest of the method and the class for an existing `ligneCommercial` or `ligneMois`. A field with either name would be shadowed rather than flagged as an error.

Every reference has to move together: the two assignments when the summary row is created, the ten month-row assignments (`Commercial`, the six figures, `deb`, `fin`, `idcomm`), and the six total assignments after the month loop. The colouring pass further down probably reads the data source through the grid rather than these locals. I should confirm no reference to the old names remains anywhere in the method. Nothing outside the method depends on local variable names, so no other file should need to change.

A test, or a manual check against a fixed date range, should show no change in output. It should check that the row order is a summary row followed by its month rows. It should check that summary rows carry `Id_commercial` and the totals over the whole range, while month rows leave `Id_commercial` empty and carry `deb`, `fin` as the excluded bound, and `idcomm`. It should also check that opening the detail for a month row still reopens the same slice.